The character selection preview sheet fills its contact, weapon and term rows using single-letter loop variables (c, w, t). These are hard to read at a glance. The loops should use descriptive names so the code says plainly what each row receives. Behaviour must stay exactly the same.

The preview sheet walks three fixed row lists: _contacts, _weapons and _terms. For each index it takes the matching item from character.Contacts, the filtered weapons list or character.CareerHistory. When the index runs past the source count it passes null, and the row's Setup handles that. The logic is fine, but the locals are named c, w and t, so a reader has to look back at the ternary to know what is being passed. The same tidy-up is happening in the term row view and the listing's export modal callback, so this file should follow suit.

The fix is only to rename the locals to contact, weapon and term. I'm not restructuring into a helper or LINQ, because the three loops index different sources and the null padding for spare rows matters. The bounds checks (i < Count) and the Setup calls stay unchanged. Nothing else should need touching. Any existing preview test should keep passing, covering rows beyond the data count getting null.